The main window's view model needs tests that drive a real import through the hybrid iPhone source, including iCloud Photos folders where some files are still online-only placeholders. The helpers for building a temporary iCloud Photos folder and for faking placeholder state are private to the device photo tests, so other test classes cannot reuse them. The fake placeholder service also treats every file as a placeholder. A mixed folder, where some files are local and some are still on iCloud, cannot be set up, so skip and consent behaviour cannot be tested on such a folder.

Today the device photo tests build their iCloud fixture through a private static `ICloud` method. It makes a pictures folder with "iCloud Photos/Photos" under it and points an `ICloudPhotosRootLocator` at it. It then wraps that in a `WindowsICloudPhotosMediaSource`, using either the given placeholder service or a real `WindowsCloudPlaceholderService`. Near the end of the same class sits a private nested `FakePlaceholders`. Its `Inspect` reports a file as offline until that file appears in `Hydrated`. `HydrateAsync` records the path.

I want a new view model test class that joins the pieces the way the app does. It should import from an iCloud folder where some files are local, some are placeholders, and some were already imported. Private members cannot serve that. Duplicating them would let the two fixtures drift apart. The shared `TestMedia` static class already holds the test helpers such as `Jpeg`, `Video`, `Codecs` and `Until`, so `ICloud` belongs there. `FakePlaceholders` becomes an internal sealed class beside it in the same helper file. `TestMedia` then needs a using for the Device namespace, because that is where these source types live.

The fake also needs to say which paths are placeholders. I'm giving it a primary-constructor predicate, `Func<string, bool> isPlaceholder`. The offline flag becomes `isPlaceholder(path) && !Hydrated.Contains(path)`. I could have kept a parameterless constructor that defaults to "everything". Requiring the predicate is clearer, because every call site then states its intent. The existing consent test passes `_ => true`, which reproduces its current behaviour exactly. The view model tests can pass something like `path => path.Contains("CLOUD")`, so the file name alone decides whether a file is local or on iCloud. Hydrated paths must still stop reporting offline, so the test that downloads only after consent keeps its meaning.

In the device tests, the three calls become `TestMedia.ICloud(...)` and the private copies go away. Nothing else in that file should change. The other fakes, such as the batch-reporting source near the end, stay nested.

The tests need to pin down three things. The existing iCloud tests must pass unchanged through the shared helper, which shows the fixture behaves the same. With the predicate fake, enumeration must mark only the chosen files as `ICloudPlaceholder` with `CloudAvailability.Placeholder`. Those files must flip once `HydrateAsync` runs. The new view model tests then build on this. They check converted output and history for iCloud items, and skipping of files that were already imported or are still on iCloud.